In the spectrum data helpers, the two methods that pick an x-axis array and an intensity array are hard to read because their local variables have misleading names. The x-axis selector calls its result "raman", even though it may hold wavelengths. The intensity selector calls its result "xaman", which reads like a typo and suggests the x axis. I want both locals renamed so the names say what they hold. The selection logic and the exceptions thrown stay exactly as they are. This matters because the wrong names mislead anyone maintaining or reviewing this code.

Both methods work the same way. They throw ArgumentNullException when the spectrum is null. Then they switch on an enum to pick one array off the spectrum, fall back to null in the default branch, and throw ArgumentException with SpectrumNullErrorMessage if the pick is null. The x method switches on TypeReconstructionScale and returns WavenumbersOrig, WavelengthsOrig, Wavenumbers or Wavelengths. The y method switches on TypeReconstructionLevel and returns one of the Intensity* arrays. The behaviour is fine. The trouble is the local names. "raman" only fits two of the four cases, and "xaman" is unclear and wrongly points to the x axis in a method about intensity.

I'll rename the locals to xValues and yValues. These names match what each method returns no matter which enum value comes in, and they mirror each other, so the two methods read as a pair. I thought about dropping the local and returning straight from each case. That would change the control flow, and it would make the shared null check after the switch awkward, since that check still has to cover a property that returns null as well as the default case. A plain rename keeps the structure the same, so review is trivial.

Nothing outside these methods should need to change, because the names are local. The exception types, the message constant and the parameter names passed to nameof stay the same. So callers that catch these exceptions or check ParamName see no difference. Edge cases stay as they are: an unknown enum value and a spectrum whose chosen property is null both still end in the same ArgumentException.

If tests exist for these helpers, they should keep passing unchanged. They are worth having: each enum value should map to the expected property, a null spectrum should raise ArgumentNullException, and a null selected array or an out-of-range enum should raise ArgumentException with ParamName xScale or yScale.